The channel-indexed RS485 accessors on the gateway class (mode and timeout, baud rate, data bits, parity, stop bits, target IP, ID range for channels 0–3) each compute their own register address, bit masks, BCD conversion and byte swapping. The per-channel Channel1…Channel4 methods already cover the same settings, so the register layout lives in two places that can drift apart. I want the indexed accessors to reuse the per-channel methods while callers keep receiving and passing the same numeric codes as today. The retry-count argument goes away, and every caller and test must be updated.

Today every indexed RS485 accessor talks to slave 0xFA directly. GetRS485ModeAndTimeout reads 0x2211 + channel, takes the high nibble as the mode and BCD-decodes the low 12 bits as the timeout. The serial parameters sit at 0x2038 + 4×channel and the three registers after it. The IP is two registers at 0x2204 + 2×channel with the bytes swapped inside each word. The ID range is one word at 0x220D + channel, with the start ID in the low byte and the end ID in the high byte. All of this duplicates what the GetRS485ChannelN… and SetRS485ChannelN… methods encode. Those methods work in text ("Master", "9600", "Even", a dotted IP, a string pair for the ID range), so the two paths can silently disagree.

I'll make the indexed methods thin dispatchers. Each picks the ChannelN method from a four-entry delegate array by channel and converts between the callers' numeric codes and the text. I could go the other way and have the ChannelN methods call the indexed ones, but then the register knowledge would stay in the indexed layer. Since the ChannelN methods form a public text API, they are the better single source. To convert, I'll use small static tables where a string's position is its register code: baud rates with an empty slot at 0, parity as None/Even/Odd, data bits as 8/7, stop bits as 1/2. A helper returns null when the text is empty, which is how the ChannelN getters appear to report a failed read, and also when the text is not in the table. This keeps the contract the view model relies on: a null code means the communication failed.

Edge cases I need to handle. Mode text other than "Master" or "Slave" becomes null. On writes, anything other than 0xC000 is sent as "Master". The timeout is parsed with ushort.Parse, so a non-numeric non-empty string would throw. I need to confirm the ChannelN getter returns only digits or empty, and that it already undoes the BCD the old code decoded. For the ID range, an empty first element yields a null pair. Baud-rate code 0 maps to the empty slot, so reading it back gives null. A code past the end of a table throws on set. Passing null still throws on .Value, as before, except for the mode, which is sent as "Master". A channel outside 0–3 now throws an index error instead of addressing a neighbouring register.

Dropping tryTimes changes retry behaviour. The view model's read loop passed 0, and the setters passed 3. Retries now come from whatever the ChannelN methods do, and I still need to check that. The "回退是三次" comment next to one SetRS485ModeAndTimeout call will then describe something the call no longer controls.

Every caller has to lose the extra argument: the read loop over the four channels, the code that forces channel 0 into 0xC000 mode with its stored timeout, and the reset and restore paths that write 49152 with a timeout of 10 or the saved channel-1 value. The existing test calls GetRS485ModeAndTimeout(1, 0) and GetRS485IDRange(1, 0) as well.

The test should keep pinning the round trip against a fake peer. Channel 1 must come back as (0xC000, 250) for mode and timeout and (1, 10) for the ID range, which proves the dispatch selects Channel2 and the text-to-code mapping matches the old numbers. A failed read should give null rather than throw. Ideally there should be cases where a baud rate, parity and stop-bits code survives a set-then-get round trip.